The stiffness-modulus master-curve evaluations in this module, both the temperature/frequency form and the reduced-frequency form, should use the asphalt material laws from the AD_1 library. The bare Func_1 name these calls use is unclear now, and the module must build and compute the same moduli as before.

In this module, the master-curve evaluation loops call Func_1.E_Modul_Typ1 and Func_1.E_Modul_Typ1_fkorr without a qualifier. The material laws now live in a Func_1 class in AD_1. The unqualified name probably no longer resolves there, or resolves ambiguously, because another Func_1 may be visible alongside the imported modules. I want to fully qualify each call as AD_1.Func_1. That matches how VELLATO_Allg now calls AD_1.Func_1.Func_Para_ImKK. The other options are adding an Imports line or an alias, but either could shadow another Func_1 that other code in this file still needs.

The argument order stays as it is and fits the AD_1 signatures. For E_Modul_Typ1 the order is Emin, Emax, T, f, T0, m, z1, z0. The loop passes temp_PK_r as m and temp_Regress_PK(2) and (3) as z1 and z0. I still need to look for any remaining unqualified Func_1 calls in this file. A test should check known values of E_Modul_Typ1 against E_Modul_Typ1_fkorr at the matching reduced frequency.